The leaving-air specific heat in the wet-coil convergence step is worked out from the leaving humidity ratio, not from the leaving dry-bulb and enthalpy pair that the rest of that step uses. The wet-section sensible capacity relies on this value. It should come from dry-bulb and enthalpy at altitude so the leaving-air state is handled the same way throughout.

In the CheckConvergence block, once Qcoil is set to Qest, the code finds WOutGr from TdbOut and EnthOut through HDHumidityRatio_DB_E. It then gets CpAirLeave from MelneNia.HDSpecificHeat(TdbOut, WOutGr, Altitude). CpAirLeave is averaged with CpAirIn into CpAirMean. Per the comment, CpAirMean sets the wet part of the sensible capacity. So cp takes a detour through a derived humidity ratio, while the leaving state is really defined by dry-bulb and enthalpy. The humidity-ratio helper may not use altitude the same way the cp routine does, so the value can drift.

I plan to compute cp straight from TdbOut, EnthOut and Altitude with GlobalSubs.calcHDSpecificHeat_DB_E. That keeps it on the same inputs as the state it describes. WOutGr and WOutLb are still computed for their other uses, so I leave them. I still need to check how calcHDSpecificHeat_DB_E handles altitude, and whether it fits psychrometric edge cases near saturation. A test should pin CpAirLeave, CpAirMean and the sensible split for a wet coil at a non-zero altitude.